The "Add this webpage" menu command checks for a duplicate favorite differently from the Favorites dialog's Add button. It should treat duplicates the same way, matching whole texts including sub items. It should also not fail when the favorites list is empty, which happens under Mono.

Right now the menu handler in Form1 gets the current tab's title and URL. It then calls Favorites.ListView1.FindItemWithText(Address) with only the text argument. That form looks at the sub items as well as the main item texts, and accepts a prefix match. A saved URL that merely begins with the current address counts as a duplicate. A URL held in a sub item is checked too. The Favorites dialog already calls the longer overload, with sub items included, start index 0 and exact matching. Its comment says Mono's FindItemWithText throws on an empty list where .NET just finds nothing. So the dialog guards the call with an Items.Count check.

I'll mirror that here. I start with Nothing and only search when the list has items, using the same arguments as the dialog. Pulling out a shared helper is possible, but for two call sites I'll keep the inline form so it matches the dialog.

Tests should cover three cases. Adding the first favorite through the menu must not throw. Adding the same page twice must give the "Website already saved" message once. A page whose URL is only a prefix of a saved one must still be added.